The image wall format menu stops compiling once the PriviZo mouse event enum is renamed to short, uniform member names. OnEnable and OnDisable need to register and unregister the left-button mouse-down click handler with the new names. Mouse handling should behave exactly as it does today.

This component subscribes OnMouseClick to MouseManager for the left button in OnEnable and unsubscribes it in OnDisable. It uses EMouseEvent.MouseDown, and that member no longer exists once the input enum is unified. Other call sites in the project use several other spellings (button_down, mouseDown, OnMouseDown), and all of them move to Down. The key names also become PascalCase across the codebase, but this file already uses EMouseKey.Left. The only fix needed here is the event member, which becomes EMouseEvent.Down. The handler is still bound to mouse-down, not to Click. A press and a release-click are different events, so I keep the press semantics.

The edge case that matters is symmetry. The add call and the remove call must pass the same event and key. If they differ, a stale listener stays behind after the component is disabled. Other files still using old names need the same rename. A test should check two things: a left press fires OnMouseClick while the component is enabled, and it stops firing once the component is disabled.